Selling a skill in the skill edit screen has no end-to-end test. The case that matters most is selling an extra copy: the player owns a skill plus one added copy, opens the skill and sells one copy. The skill should stay owned, the added-copy count should drop to zero, the player should be paid, and the server's record should agree. It should also be checked that a skill with no extra copy cannot be sold. Without a test, a regression in the sell flow or in the reload of owned skills afterwards would go unnoticed.

The test class already boots to the title and drives scenes with tapped coordinates through Harness.Run, reading private state with Field. Nothing exercises TabSkillEdit's sell path. Before I write the test I need a way to get a second copy of a skill. I also need a way to read what the server holds for the user. The money and the HaveFlag/BaseAddCount on the client only show one side.

I plan three small helpers. LoadSkill loads the Skill scene and creates a "uGUICamera" if none exists, since the tab probably looks that object up. It then steps until TabSkillEdit reaches SELECT_SLOT. ServerTechnic parses Start.Host.Server.GetUserJson for the current user with LitJson and picks out the technic entry by technic_id. Request drives MenuServerDataMan directly: wait for the continue flag to clear, ClearData for the kind, Request, step until complete, then clear the continue flag. The ClearData step is needed because a kind that has already been received will not be requested again. The same gap shows up in Skill's own reload after the owned count changes. That reload now clears RECEIVE_HAVE_SKILL before it asks again, or the list after a sale would be stale. That fix is what lets this test see BaseAddCount fall back to zero.

For the extra copy I considered a second trip through the shop UI instead of calling Request. That would tie the test to another scene's layout. Buying through TRANSMIT_BUY_SHOP_ITEM with the skill id works because shop item n sells technic n. Re-receiving RECEIVE_HAVE_SKILL then gives the state a real player would have. I assert BaseAddCount is 1 before selling so the precondition is explicit.

The flow goes like this. Tap slot 1, then read the first id from the item window's m_ElementList and check HaveFlag. Open the skill and tap sell. With no copy the tab must stay in EXPLAIN_SKILL, which is the edge case where selling is off. After the purchase, go back, reopen, sell, and expect CONFIRM_SELL_SKILL. Then choose one and confirm. The tap coordinates are tied to the current layout, so they will need updating if the screen moves.

The test should pin these down after the sale. BaseAddCount reaches zero and HaveFlag stays true, so the base skill is kept. GameMoney rises by exactly 100 from the value read just before selling. The server's technic entry still exists with plus_attack_number at 0. The money check uses the amount read after the purchase, so the shop cost does not distort it.